The method that writes file data into the database, opendata1, is hard to read because of its local and parameter names. The connection, the command and the array of values have short names that say nothing about what they hold, so anyone checking how rows are paired and written has to decode them first. I want clearer names that say what each object is, and the method must still behave exactly as it does now: the same tables, the same rows and the same values written. Nearby code in the project is getting the same cleanup at the same time.

Today opendata1 opens a SqlCeConnection called xl on the local Database.sdf and creates one SqlCeCommand called xl1. It then loops j from 0 to 186 and pairs Address[j] with arry[j]. The index range decides the target table. When COM.sfxl equals "CZ" it writes to tbl_P00 through tbl_P08. On the other branch it writes to the tables with the extra "1", such as tbl_P001 and tbl_P081. Each pass clears the command's parameters, binds @zhi (null becomes "") and @addr, and calls ExecuteNonQuery. Nothing is wrong with this logic. The problem is only that xl, xl1 and arry hide what the objects are, and the comments already have to explain them.

I plan to rename only: xl to connection, xl1 to cmd, and the arry parameter to Values so it reads as the partner of Address. I am keeping zhi, addr and j. They mirror the SQL parameter names @zhi and @addr, and renaming them would spread into the SQL text, which I want to leave untouched. I could also fold the seven range checks into a lookup table of boundaries and table names, or merge the two nearly identical loops. That would be a real structural change, though, and harder to confirm as equivalent. It should come later and separately from a naming pass. For the same reason the fixed 187-entry loop and the index ranges stay as they are.

The comment explaining that the two arrays are paired by index names arry, so it has to say Values now. Otherwise it points at a name that no longer exists. The other comments describe behaviour, not names, so they can stay as they are.

Renaming a parameter does not change the call signature for positional callers. A caller that uses a named argument (arry:) would stop compiling, so I still need to search the callers of opendata1. Both using blocks keep their scope and disposal order, and one command object is still reused across all rows, so connection lifetime does not change. The same pass covers the rest of the project. The method aa, which starts backgroundWorker1, becomes StartWriteAll, and its call site is updated to match. In the menu Loading routine, the redundant local cast to ToolStripMenuItem goes away and item is used directly, assuming item is already typed that way there. That needs checking at compile time. The foreach over DropDownItems still casts each entry, so a separator there behaves as before.

Because this is a rename, the output of a test should not change at all. A useful test fills both arrays with 187 known entries and runs opendata1 once with COM.sfxl set to "CZ" and once with another value. It then checks that each index range lands in the expected table for that branch. It should also pin that a null value is stored as an empty string, and that an address with no matching row changes nothing and raises no error. Passing shorter arrays should still throw on the lookup before later rows are written. If these results match before and after, the renaming has not changed how the method works.